The output-configuration reader loops over numbered outputs with a counter named `index1`, which says nothing about what it counts. The same counter is used to build the OutputName/OutputType keys and is passed to `ReadParameter`, so a reader can't easily tell it is the 1-based output number. Rename it for clarity. Behaviour must not change.

In the do/while loop, the counter starts at 1. On each pass its string form becomes `outputTypeIndex`, which is appended to keys such as "OutputName" and "OutputType" when reading from `iniFile`. The same integer is passed as the first argument to `ReadParameter`, next to `paramIndex`, and it is incremented at the bottom of the loop while `works` holds. The name `index1` hides all of this. With `paramIndex` close by, it is easy to mix up the two or to think `index1` is a 0-based array index. In fact it is the 1-based number of the output section, matching the keys that export writes. I'll call it `outputNumber`, which fits the nearby `outputName` and `outputType` naming.

This is a pure rename within the method: the initial value 1, the increment, the key construction and the `ReadParameter` call stay the same. I'll leave `outputTypeIndex` alone, since it is only the string form. I still need to check that nothing else in the method references `index1`, and that `outputNumber` doesn't shadow another local there. Existing tests that load a project with several outputs and their parameters should pass unchanged; no new test is needed beyond confirming that output ordering and parameter assignment stay the same.